Hovering over the settings QR icon leaks GDI resources. Each time the QR preview tooltip is shown, a bitmap and a GDI handle are left unreleased. In long sessions, repeated hovering can exhaust GDI handles. The preview should show the same image without leaking anything.

On mouse-enter, the code disposes the previous m_imgToolTip.Image and then assigns a new image built with Image.FromHbitmap(bmp.GetHbitmap()). That makes two leaks on every hover. GetHbitmap creates a GDI bitmap handle that nothing deletes, and the writer's bmp is never disposed either. The existing comment already admits that neither is released. Only the copy that FromHbitmap produces gets disposed on the next hover.

The simplest fix is to assign bmp directly as the preview image. The existing dispose-before-replace step then releases it on the next mouse-enter, and no HBITMAP is created at all. The other option is to keep the round-trip and add a DeleteObject P/Invoke plus a dispose of bmp, but that adds interop and an extra copy for no gain. I still need to check that nothing else in the code disposes or reuses bmp after this assignment. A test should hover repeatedly and confirm the process's GDI object count stays flat while the preview still renders.